The verification result classes store dates as milliseconds since 1970-01-01 UTC and convert between those values and DateTime. They do this with a bare literal 10000, which is the number of ticks per millisecond, on both reading and writing. Readers have to already know what that number means. Other spots compare format codes and digest OIDs against raw numbers and strings. I want these conversions to say plainly that they turn milliseconds into ticks and back. Serialized output and parsed values must stay exactly as they are.

In the certificate revocation result, the string constructor reads verification-date and revocation-date as millisecond counts. It multiplies each by 10000, adds the result as a TimeSpan to new DateTime(1970, 1, 1), and converts to local time. The writer does the reverse. It takes the ticks of the UTC time minus the 1970 ticks and divides by 10000. A revocation date of 0 is kept as the DateTime.MinValue sentinel in both directions, so the writer emits "0" rather than a large negative number. The other result classes use the same 10000 idiom. One of them even names its local timeTicks while it actually holds milliseconds.

Nothing here is broken. The problem is that 10000 is a magic number, and it sits near comments that have to explain it. .NET already defines the value as TimeSpan.TicksPerMillisecond. That constant equals 10000, so swapping it in does not change any computed value. I prefer using it over a private constant of our own in each class. A private constant would duplicate something the framework already names, and a misnamed local like timeTicks is the kind of confusion a named unit prevents. For the same reason, the nearby literal format codes and digest OIDs move to the named constants on MideViaClientAPI. I still need to check that those constants hold exactly the values they replace: 896, 640, 6144, 2048, and the SHA-1 and SHA-256 OIDs.

The edge cases stay where they are. The zero sentinel checks compare the raw millisecond value before any conversion, so they are unaffected. Integer division by the constant truncates exactly as division by 10000 did. The multiplication stays in long arithmetic, because the constant is a long as well. I change every read and write site in this file, namely verification-date and revocation-date in both directions, so no reader and writer pair ends up mixing styles. The other verification classes get the same treatment. In the signature result I rename timeTicks to timeMillis so the name matches what it holds.

A test should round-trip a result with known dates through the string writer and constructor and check the exact millisecond text. For example, 1000 should parse to 1970-01-01 00:00:01 UTC. The test should also confirm that a revocation date left at MinValue is written as 0 and read back as MinValue.